The "Give / Take over request" button on the request detail page gets its caption from the same two Czech strings ("Převzít požadavek" and "Předat požadavek") typed out by hand in several places. If one copy is reworded or mistyped, with a wrong diacritic for example, the page shows inconsistent labels. Each caption should be defined once and used everywhere, so it stays identical and can be changed in one spot.

Today btnGive.Text is set to literal strings in several places. The state setup sets "Převzít požadavek" for a non-solver, "Předat požadavek" when the solver may hand the request on, and "Převzít požadavek" for the admin branch. The give/take handler also flips the caption: after a take-over it sets "Předat požadavek" and disables txtGive, and after a hand-over it sets "Převzít požadavek" and enables txtGive. These are the same two words repeated by hand. Czech diacritics make small typos easy to miss, and a caption can drift between branches. I'll define two named string values in this page class, GET for the take-over caption and GIVE for the hand-over caption, and use them in every assignment. A resource file or localisation layer would be heavier than needed when only this file changes.

The captions must keep exactly the current text, so users see nothing different. The handler decides between take-over and hand-over earlier, and that branch may depend on the button's current caption. That still needs a look: any comparison against these strings should use the same values, or the branches could stop matching. A test should check that each state and each handler branch produces the same caption and the same txtGive enabled state as before.